Grid column styles are named inconsistently across the views. The same kind of lookup column is called PopupGeneric, PopupEnum, Combo, ComboBox, ComboBoxCell or DropDownList depending on who wrote the view. That makes it hard to tell which cells behave alike. Every column that takes its choices from a source delegate should be declared as one dictionary-style cell. This view's education fields need to follow that.

This presenter builds its ClassDisplayStyle from four popup columns plus two plain string definitions. StudyingIn, CollegeName and Speciality use CellStyle.PopupGeneric with a source delegate and ComboBoxStyle.DropDown. EducationBefore uses CellStyle.PopupEnum with educationTypeSourceDelegate and "Key"/"Text" members. Speciality is built separately so its width of 300 can be set. The CellStyle enumeration is being consolidated: all delegate-backed choice cells become Dictionary. Other views move the same way, for example Combo, ComboBox, ComboBoxCell and DropDownList become Dictionary, and DateTime and TextBox become Ordinal. So PopupGeneric and PopupEnum probably no longer exist and this file would stop compiling.

The fix is to switch all four to CellStyle.Dictionary and keep every other argument as it is. The source delegates, the DropDown combo style and the Key/Text members still carry the differences between columns. That includes the free-text versus bound-enum split that PopupEnum used to express. I keep the column order as it is, because index 2 counting from zero is Speciality, not the CollegeName that the comment below names.

I still need to check that the Dictionary cell factory handles both the combo-style overload and the value/display-member overload. A test should build the style and confirm that each of the four columns produces a dropdown filled from its delegate. EducationBefore should still bind by Key and show Text, and the typed-in values should still be accepted in the DropDown columns.